After a controller's watches are removed, for example when a loaded session drops a controller whose application has changed, the watch manager still reports that controller's objects as watched. isUnderWatch should return false for them once their controller's watches are gone.

Right now RemoveWatchByController and RemoveWatchesBelongingToController only tell _pollingManager to drop the controller or its polled objects. Neither one touches _watchList, and the comments in both methods admit it. isUnderWatch probably consults _watchList, so it keeps returning true for objects that are no longer polled. That leaves the manager's view and the poller's view out of sync. In both methods I will prune _watchList with RemoveAll, matching entries whose Owner.DeviceId equals the controller's DeviceId. I match on DeviceId rather than on the controller reference because the owner instance in the list may not be the same object as the one passed in. Entries whose Owner is null would throw, so I should check whether that can happen.

For the test, I add a watch on an explored AV object, call RemoveWatchesBelongingToController with its owner, and assert that isUnderWatch is false. Every watch-manager call runs through the host invoke.